The GenAIJsonContext partial class repeats its JsonSourceGenerationOptions and GeneratedCode attributes in many partial files, which the compiler probably rejects as duplicates. It should build cleanly while keeping the same camelCase, null-skipping, indented serialization behaviour.

GenAIJsonContext is spread over many partial declarations. Each one carries its own copy of JsonSourceGenerationOptions (camelCase naming, WhenWritingNull, WriteIndented) and a GeneratedCode attribute with the same version string. Neither attribute allows multiple uses, so on a partial type every copy counts against the one class. That is probably a duplicate-attribute error, and at best it is drift waiting to happen, since the copies already differ in argument order and one also passes JsonSerializerDefaults.General. In this file I drop both attributes and keep the JsonSerializable list and the class declaration as they are.

The same cleanup has to happen in every other partial. The options still need to be declared exactly once, probably in a partial not touched here, because one file's comment still relies on WhenWritingNull and WriteIndented being the defaults. I need to check where that single copy lives and whether it keeps JsonSerializerDefaults.General. While I am in those files I also fully qualify Type.EmptyTypes as System.Type.EmptyTypes in the hand-written metadata, because it is unclear whether the bare name always resolves to System.Type there, and I drop an unused Converters using. A test should build the project and then serialize a type: property names should come out camelCase, null properties should be left out, and the output should be indented.